When the access token has expired and the app fires several signed-in requests at once (for example profile, account snapshot and subscription while opening the Account page), only one of them renews the session. The others give up and raise the session-expired signal, so the user is signed out for no reason. All overlapping calls should wait for a single renewal, then succeed. Separately, a wrong current password on password change should return a clear, stable error.

Today the client guards renewal with a plain int flag, `_refreshing`. A request that gets a 401 while another request is already renewing probably sees the flag set and gets false back from TryRefreshAsync. Because a session existed before that call, it then invokes SessionExpired, which signs the user out. Refresh tokens rotate (an existing test asserts the stored RefreshToken changes), so a fix that just lets every 401 refresh on its own would likely make the later refreshes present a token that is already used up. My plan is to serialise renewal behind a `SemaphoreSlim` and pass the access token each request actually sent into TryRefreshAsync. A waiter that finds a different token stored can treat the renewal as already done and retry once, instead of refreshing again or giving up. While I'm in the client, I'm also making request URLs absolute from a private base address, because HttpClient.BaseAddress can't be changed once a request has been sent.

The test should pin the user-visible outcome. It expires the current access token through the stub's `sessions/expire` endpoint. It then starts MeAsync, AccountSnapshotAsync and MySubscriptionAsync without awaiting them in between, so they really overlap. It asserts all three return 200 and that SessionExpired fired zero times, counting with Interlocked because the handlers may run on different threads. In the account flow test I'm also adding a change-password attempt with a wrong current password before the real one. It should give 400 and "The current password is wrong.", since the new Account-page password command surfaces that message to the user.